The unit classes (Counselor, Aerin, Worker, Taxman and the soldier-style unit) do not compile against the current Unit base class. Many of their members are marked as overrides of Unit members that probably no longer exist there, or exist with a different signature. AnimFX, for example, returns void in Counselor and Taxman but IEnumerator in Aerin and Worker. The project needs to build again, each unit must keep its current behaviour, and each unit's members must stay open to further specialisation.

Each unit class marks CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon and, where present, playFearEffects, _Wait, Resources, Skin, workedBuilding, GetFXFor, playTalkEffect and playFinishedParticlesAndDie as override. The AnimFX signatures alone cannot all match one base member: Counselor and Taxman return void, Aerin and Worker return IEnumerator. So Unit probably no longer declares these members at all, or declares them differently, and every override fails. I could restore matching abstract or virtual declarations on Unit, but the signatures disagree across units, so that would mean changing unit behaviour. I would rather have each class own these members outright. I will declare them virtual in every unit class and leave each body exactly as it is. Members that really still exist on Unit, such as StartWork, which Aerin calls through base, stay as overrides.

The risk is in callers. Any code that reaches these members through a Unit reference, rather than the concrete type, either stops compiling or, if Unit keeps a same-named member, quietly gets the base version. UnitsController, the building code and Worker's Run fallback to Main all need a look for that. If Unit still declares any of these members, the compiler will warn about hiding, and I should check every one of those warnings. A test should first confirm the build succeeds. It should then check, through the concrete types, that each unit still keeps its state while AnimHappy is set, otherwise returns home after Wait, and still places its icon 26 units below InfoPos.